When the home page switches to the backup policies viewer, nothing happens: the container keeps whatever it was showing before, so users cannot reach the policies. Also, closing the main window does not let the view model run its window-closing logic.

Right now dataContext_PropertyChanged reacts only when CurrentPage changes. It switches on HomePageModes and calls the matching navigation helper, for example GoToBaremetalConfigPage. The BackupPoliciesViewer case is an empty break, though. WpfPageContainer keeps the previous page. The comment says the other modes leave their content unchanged, and that is not true for this mode. I'll fill the case in place. It will set WpfPageContainer.Content to a new BackupPoliciesViewerUc whose DataContext is DataContext.BackupPoliciesViewerViewModel. I'm not adding another GoTo helper, because it would be a one-liner. I'll reword the comment so it says the welcome page and the Windows Forms host get their content from their callers. The default case still throws InvalidEnumArgumentException.

The second gap is that the view model never hears about the window closing. I'll add a MainWindow_Closed handler that executes DataContext?.WindowClosingCommand with null. The null-conditional covers a window closing before a view model is attached. The XAML still needs the Closed event wired to this handler. A test should check that setting CurrentPage to BackupPoliciesViewer puts a BackupPoliciesViewerUc into the container bound to the view model's instance, and that closing the window executes WindowClosingCommand.